The test classes each drive the game in their own way. The physics tests have private helpers that force exactly one 1/60 s update per frame and hold keys down. The mini-game tests use a different loop that clamps the maximum elapsed time and still runs on the real clock. Every class also repeats the same reflection for faking the keyboard. I want the shared game fixture to provide one way to advance fixed-length, undrawn frames and one way to hold or release keys. Then every test moves the game identically, and long play runs fast.

Right now `GameFixture` only offers `Press`. It sets the keyboard through the private `Keyboard.SetKeys` and runs `Game.RunOneFrame` with the keys down, then clears them and runs another frame. `PhysicsGameTests` keeps its own copy of `SetKeys`. It also reflects on `Game`'s `_accumulatedElapsedTime`, `_previousTicks` and `_gameTimer`, and its private `Step` resets the previous tick to the stopwatch's current elapsed ticks and sets the accumulator to exactly `TargetElapsedTime`. That yields one update per `RunOneFrame` with no wait for the clock. `MiniGameTests` does something weaker: it caps `MaxElapsedTime` at the target and loops `RunOneFrame`. So its frame count and speed probably still depend on real time.

I'll move the physics version into the fixture as the single way to step, since it is the one that pins exactly one update and needs no waiting. Capping `MaxElapsedTime` is the alternative the code already has, but it only bounds a frame from above. Key holding moves there too, and holding nothing releases every key. `Press` will go through the new holding helper rather than calling `SetKeys` directly. It still calls plain `RunOneFrame` without forcing the accumulator, so its timing stays as before. The reflected fields become static on the fixture. If a field name does not match, `GetField` returns null and stepping fails at once, which I'd rather see than silent drift.

Next, the physics tests drop their copies, and their `Until` and `Tap` go through the fixture. The mini-game `Hold(frames, keys)` becomes a hold followed by that many steps, and the no-longer-needed `MaxElapsedTime` juggling goes away. The tests should show that the mini-game's 84-move solution and the physics chapter runs still pass when driven purely by fixture stepping.